The chart-disc analysis looks for its symbol bitmaps in the running application's startup folder and joins paths with a Windows backslash. Under a test runner or on Mono/Linux the bitmaps are not found. They should load wherever the analysis assembly sits, on any platform.

Today TachoDiskAnalyzerProperties takes System.Windows.Forms.Application.StartupPath as the folder for the symbol bitmaps and adds a "\\" when the path lacks one. That works only when the host executable lives next to the analysis assemblies. A test project that drives AnalyseTachoChart runs from the test runner's folder, so the bitmaps are probably not where StartupPath points. The hard-coded backslash also breaks on Mono/Linux, where the other chart code is now being made to run.

I'll use the directory of typeof(TachoDiskAnalyzerProperties).Assembly.Location, so the path follows the assembly that owns the bitmaps, not whatever process hosts it. I'll append Path.DirectorySeparatorChar only when the path doesn't already end with it. This also drops the WinForms dependency from this constructor. I still need to check that the bitmap files are copied next to the assembly in test builds, and that nothing else joins its file names with a literal backslash. A test should analyse a chart from the test runner and confirm that the symbols load.